The ProjectWise helper library has no way to create a new ProjectWise environment from code, so an administrator has to do it by hand before documents can be set up against it. Callers need to be able to create an environment by name and description. Failures should come back as the ProjectWise error id, and success as zero, like the other helpers.

This helper class already has methods that return an int error code: zero on success, otherwise whatever aaApi_GetLastErrorId reports. Environment creation is missing. I add CreateEnvironment(strEnvName, strEnvDesc) and follow the same pattern as the rest of the class. Each managed string is marshalled with Marshal.StringToHGlobalUni and passed as a char pointer inside an unsafe block to aaApi_CreateEnvironment. Any result other than 1 counts as failure, and then I fetch the last error id. Both buffers are freed afterwards. To call the PWApi functions without qualifying each one, the file needs using static PWProvider.PWApi. The other helper files get that same import.

A few edge cases. A null name or description probably marshals to a null pointer, and the native call should reject that and set an error. Creating a name that already exists should also return a nonzero id. Tests should check that a new name returns 0, and that a duplicate name returns something other than 0.